When an ASTM message has a new patient record followed by results with no order record in between, those results are attached to the previous patient's order. Results must never land on another patient's order, so such messages should be rejected.

Today the patient case replaces currentPatient and orderResult but leaves testRecord alone. The comment in the order case even says testRecord stays set across later patients until the next order. So a sequence of P, O, R, then P, R puts the second R under the first patient's order. The cause is that stale testRecord, not the result handling. The simplest fix is to set testRecord to null whenever a new patient starts, the same way currentPatient and orderResult are reset there, and to update that comment.

I still need to confirm that the result case rejects a null testRecord. The order case throws InvalidDataException when currentPatient is null, and the result case probably has a similar check. If it only dereferences testRecord, it would fail in a different way instead of rejecting cleanly. A test should feed P, O, R, P, R and expect the message to be rejected. It should also confirm that P, O, R, P, O, R still parses normally.